The test scene does not lay out two game windows the way the game does, so some behaviour cannot be tested. In the info panel, the title and costs sit directly on the panel that also holds the awards, so hiding the main part hides the awards with it. Storage count labels sit on their own objects, not on the storage slots. The scene should match the real layout.

Right now the scene builder creates an "InfoPanel" under SubInformation and passes that same object as MainPanel. It also puts the "Title" label and the three "Cost" products on it. "Awards" is a child of InfoPanel, so whenever MainPanel is switched on or off the awards panel goes with it. That means a test cannot check that a request with no costs leaves the awards hidden, or that a costs-only request shows costs but not awards. I am adding a "Main" child under InfoPanel to hold the title and costs, and it becomes MainPanel. Awards stays a sibling under InfoPanel. The tests then have to look up the panel as InfoPanel/Main and the awards as InfoPanel/Awards. They should pin down that an awards-only request shows nothing, and that after DisablePanel a costs-only request shows Main with Cost_0 filled while Awards stays inactive.

For storage, countSlots is currently built as 22 separate labels named "Count". The storage hint arrow work probably needs the count labels to live on the slot objects themselves. So I am creating the slots with Slots(storage.gameObject, 22) and adding a UILabel to each slot's gameObject. That one call gives the count labels and the slot hierarchy the quest arrow test probably looks up. I still need to check that the ControlStorage code agrees with this layout.